In the Double Raschel panel, clearing a numeric field such as width makes every frame log a FormatException. The zoom and camera updates are skipped for as long as the field stays empty, so the mouse wheel stops working. Such a field should instead keep its last good value, log nothing, and leave zoom working. Two problems with the fabric toggle also need fixing. Switching to fabric while "one loop" is on builds only the single-loop pattern. Leaving the fabric for a view mode, such as 3D, does not return to one repeat. The fabric should always be built whole, and leaving it should rebuild one repeat.

In `UI_DoubleRaschel`'s per-frame update, width, cpc, fuzz and pile height are read with `float.Parse` and `int.Parse`. An empty or non-numeric field throws there, and `Zoom()` and the camera calls after it never run that frame. The existing panel test enshrines this: it expects one FormatException per frame over two frames. I'm switching these reads to `TryParse`, so a bad field leaves the previous value in place and the rest of the frame carries on. I'm not clamping or resetting to defaults, because keeping the last value is the least surprising thing while someone is halfway through typing.

The fabric toggle sets `COUNT_REPEAT_X` and `COUNT_REPEAT_Y` but leaves `IS_ONE_LOOP` alone, so a one-loop setting carries into the fabric build. It also leaves `curState` unchanged. Because of that, a later switch to 3D probably doesn't see a mode change and doesn't rebuild a single repeat. When fabric is turned on I'll clear `IS_ONE_LOOP` and set `curState` to `MODE.FABRIC`. The non-numeric repeat case still throws from `int.Parse` before either assignment runs, and it keeps the previous build; the test already expects exactly that.

The panel test file needs to pin these behaviours down. The first check is that after fabric (16×12), turning on DR3D and running a few frames brings the front back to 8×4. The second starts with repeat X set to 2, counts heads in the whole single repeat, and confirms that one-loop mode yields fewer. With one-loop still on, enabling fabric should then give exactly 2·3 times the whole count. For the empty field, the old per-frame FormatException assertion becomes a check that a frame after a scroll logs nothing. The width must stay at 60 and the orthographic size must follow the wheel to 112. The Jacquard window test gets a matching check.